VMware operations that restart a host or wait on a VM have no shared way to wait today. Each one either blocks in its own ad hoc loop or cannot wait at all. An operation that reboots a standalone ESX loses its connection and cannot get it back. The host-state check also tells the caller nothing about which configured VM server manager owns the host, and its "not connected" error may not name the host correctly. I want these waits to be bounded by the operation's remaining time, to fail with the usual operation-timeout error, and to reconnect after a host reboot.

Right now `CheckAssociatedEsxState` returns nothing. When the VM has no host it simply returns. Otherwise it builds a `HostSystem`, refreshes only `PROP_ConnectionState`, and throws `InvalidVMServerException` with `host.Name` in the message if the host is not connected. Since only the connection state is refreshed, `host.Name` is probably not populated at that point, so the message can come out without a usable name. The operations now being split into phases need more than a pass/fail check. The new `VMwareWatcher` is constructed with a `Manager`, so whoever suspends on a host condition needs the manager that the configuration DB records for that host.

I'll have the check refresh the name along with the connection state and return `DbUtil.GetVMServerManager(host.Name)`. When there is no host it returns null, which callers must tolerate. Returning the manager from the check I already have is better than adding a second lookup that would fetch the host again. Existing callers that ignore the result keep compiling, but I still need to look through them. I also need to confirm that `GetVMServerManager` answers null, rather than throwing, for a host it does not hold, so that the doc comment is true.

The rest is a set of small wait helpers on the base class. `WaitFor(watcher, timeout)` wraps `WaitCondition` and throws `TimeoutException` with `Resource.OperationTimeout` and the operation name. That matches the message the phased `WorkerImpl` uses, so a timeout looks the same wherever it happens. `WaitFor(vm, watcher)` is the same wait bounded by `TimeLeft`. The VM argument is unused; it only gives call sites a uniform shape next to the VM-based `SuspendUntil` overloads. `OperationWait` runs an `IWatcher` to completion on the current thread through `OperationSuspend` with a no-op callback. `IsHostConnected` is a one-line predicate over `RefreshConnectionState`.

The delicate part is reconnecting to a standalone ESX after it reboots. The host is its own manager, so the `Connection` itself dies. I capture the URL, user and password before disconnecting. If the caller asks, I first wait, within `TimeLeft`, for `HostSystem.IsAlive` to turn false. I deliberately ignore the result of that wait: a host that never appeared to go down should still be reconnected rather than fail. After that I loop on `Connection.Get`, using the `VimServiceTimeout` registry value (default 0). Each failure is logged. Once `TimeLeft` is at or below zero the loop throws a `TimeoutException` that carries the last error as its inner exception; otherwise it sleeps `sleepTimeSpan` seconds and tries again. The connection is passed by ref so the caller gets the new one. Because the time check comes before the sleep, the last sleep can overrun the deadline by up to one interval, which is acceptable. If the down-wait consumed all the time, only one connect attempt is made.

Tests should cover these cases. The check returns null with no host, and throws with the real host name when the host is disconnected. `WaitFor` raises `TimeoutException` when the condition never holds and returns quietly when it does. The reconnect helper keeps retrying failed connects until one succeeds, replaces the caller's connection, and surfaces the last connect error as the inner exception once time runs out.